The form class in the PDF forms namespace is hard to read and maintain. Its private fields and two internal properties have names that say nothing about what they hold. The AcroForm dictionary, the owning document, the field collection and the calculated-field collection are reached through members called things like "OrderProcess" and "RegisterXmlFile". Anyone tracing how the form reads or writes the AcroForm entry has to decode these names first. I want these members, and every internal caller that uses them, to have names that describe their contents. Form loading, editing, import/export and flattening must behave exactly as they do today.

Besides `subStack` and `options`, the class holds four pieces of state. The first is the AcroForm COS dictionary. The constructor takes it from the catalog, or creates it with an empty Fields array when it is absent, and stores it in `assetData`. The other three are the `PdfFixedDocument` in `processor`, the `PdfFieldCollection` in `activeProcess`, and the `PdfCalculatedFieldCollection` in `mappedCollection`. Two internal properties expose the first two as `OrderProcess` and `RegisterXmlFile`. None of these names matches what it holds. For example, `RegisterXmlFile` returns the document and has nothing to do with XML registration. That makes code like `form.OrderProcess[PdfNames.CO]` in the calculated-field collection, or `Field.Form.OrderProcess[PdfNames.XFA]` in the text box widget, needlessly opaque.

I'm renaming the fields to `acroFormDictionary`, `document`, `fields` and `calculatedFields`. The properties become `CosDictionary` and `Document`. `CosDictionary` matches the name the calculated-field collection already uses on its items (`newItem.CosDictionary`), so the form follows the same convention. The public-facing `Fields` and calculated-fields getters keep their names and now simply return the matching backing field. I'm deliberately not touching method names such as `SelectConfig`, `HidePage` or `ToggleDrive`, or any logic. That keeps this a pure rename with no behavioural risk. Renaming methods can be a separate step.

Because both properties are internal, every caller lives in this assembly and has to move with the class. The field collection uses `OrderProcess` to ensure a Fields array exists. The same collection also uses `RegisterXmlFile` to clear per-page field lists. The calculated-field collection syncs the /CO array in insert, set, remove and clear. The page-level code reads /DR and /Fields. The field's rename logic walks `Pages` through `RegisterXmlFile`. The text box widget checks for /XFA. I'll still search the project for any remaining `OrderProcess` or `RegisterXmlFile` references, including test code that might use internal members. The compiler will catch any I miss.

One edge case needs care. The FDF export method declares a local `PdfCosArray fields`. Once the member is also named `fields`, that local shadows it. This is legal C#, and inside that method the local is what's intended for the FDF Fields array. However, any use of the old `activeProcess` member within that method would silently bind to the local instead, or fail to compile. I need to check that method body for such a use and write `this.fields` if one exists. I should also check for any other method that has a local or parameter named `document`, `fields` or `calculatedFields`.

Everything else should stay identical. The constructor still creates the AcroForm dictionary when it is missing. `SelectConfig` still parents root fields to the AcroForm dictionary, collects terminal fields and finds widget pages by searching each page's Annots. `HidePage` still clears the collection and installs a fresh AcroForm with an empty Fields array in the catalog. FDF and XFDF export still write the document ID from `document.ID`, and the XFDF path still strips the first and last characters. `FlattenFields` still flattens each page and then calls `HidePage`.

Since nothing should change in behaviour, tests should pin down existing behaviour rather than new features. Loading a document with an AcroForm should populate `Fields` and assign widget pages. `CosDictionary` should return the same object as the catalog's AcroForm entry, including after `FlattenFields` replaces it. Adding, setting, removing and clearing calculated fields should keep /CO in sync. FDF export should produce an ID array holding the document ID twice and a Fields array built from the AcroForm, which also confirms the shadowed local is handled correctly.